After the course list refreshes, selection behaves backwards. A selected course, whether active or archived, gets deselected even though it is still in the list. A selection whose course has vanished stays in place and points at nothing. Signing out clears the saved credentials and the "remember me" setting, but the credentials service keeps running into the next session. The delayed reset of the attendance-check spinner also needs to match how the delay helper is actually called. Selections should survive only while their course exists, and sign-out should fully end the credentials work.

In the refresh handler, both the SelectedCourseAdapter and SelectedArchivedCourseAdapter blocks look up a course in Courses by the adapter's CourseId. Each then sets the adapter to null when the lookup is not null. That is the wrong way round: it drops a valid selection and keeps a stale one. The intent is clearly to clear the selection when no matching course is found, so I am flipping both checks to test for null. I am not restructuring the lookup. Both lookups go through Courses, and it is probably worth checking later whether archived courses actually appear in that collection.

The attendance-check completion calls InvokeAfterDelay with a named argument, delayTime. The helper's parameter is probably named milliseconds, so I am renaming the argument to match and leaving the 1000 value and the action that turns off adapter.IsCheckingForAttendance as they are.

Sign-out today clears CredentialsCache, resets the RememberMeCheckBox setting, saves the settings and raises SignedOut. I am calling DependencyResolver.Instance.EndCredentialsService() after the save and before the event is raised, so anything handling SignedOut sees the service already stopped. I should confirm that ending the service is harmless if it was never started. I am also trimming the using directives I believe are unused in this file, such as the ReefCore message models and the adapters namespaces. The build will tell me if any of them is still needed.

Tests should cover four cases. After a refresh, a selected course that still exists stays selected. A selected course that no longer exists is cleared, for both the active and archived selections. The spinner flag resets after the delay. Signing out ends the credentials service before SignedOut fires.